The settings, per-user configuration and log files this program writes all begin with a UTF-8 byte order mark. The XML and log files should start directly with their first tag or line, because some editors, diff tools and parsers that read these files trip over or display the invisible prefix. The content and location of the files should stay as they are.

Right now the main configuration save, the per-user configuration save and the log append all pass Encoding.UTF8 to File.WriteAllText or File.AppendAllText. That static instance emits a preamble, so every file gets the three-byte BOM at its start. For the log this is worse than it looks: because the log is appended to, I want to check whether AppendAllText writes the preamble into a file that already exists, or only when it creates a fresh one.

I'll add one private static readonly UTF8Encoding constructed with false for the BOM flag and pass it at all three call sites. I'd rather do that than repeat new UTF8Encoding(false) inline, so the three writers can't drift apart. Reading is unaffected. UTF-8 decoding copes with files that have or lack the mark, so existing files written with a BOM still load, and those files lose it the next time they are saved. The log file keeps any BOM it already has, since appending doesn't rewrite the start. A test should save a configuration and a user configuration, then assert that the first bytes are the opening of the XML rather than EF BB BF. It should also assert that non-ASCII text round-trips intact.